Stored scanner records behave inconsistently depending on the case of the Bluetooth address. WriteInstance stores fields under the upper-cased address, but reading a device back only works when the caller already passes upper case. A lower-case address yields an empty default device. The stored Id is also never read back, and removing a device leaves its connection flag behind. Reading and removing should match what is written, whatever the case of the address.

ReadInstance builds each preference key directly from the address it receives. WriteInstance writes those keys under the upper-cased address, so a lower-case lookup finds nothing. Because every PreferencesGet has a default, the method then silently returns a Device of empty strings, false and DateTime(0) instead of failing. The comment even warns callers about this. I would rather normalise the address inside ReadInstance with ToUpper than ask every caller to remember to do it. The same fix goes into GetConnectionState, whose ".Connected" key uses the address as passed even though the list check already upper-cases it. I'm also reading ".Id" with a default of 0, since the record apparently has one and the Device otherwise comes back without it.

The removal path clears each field under strBtAddr, but it never clears ".Connected". A removed and re-added device could therefore start out looking connected, so I'm removing that key as well. The null check on bluetoothAddress stays first, so ToUpper never runs on null. Tests should do three things. First, read back a device stored under an upper-case address using a lower-case query. Second, check that the Id comes back. Third, confirm that a removed device no longer reports a connection.